Deleting a gift-to-VIP record can leave the data half done. If any detail line names a good that no longer exists in T_JCZL_Goods, the delete fails partway. By then the master record is already gone and some goods may already have had stock returned. The detail rows stay behind as orphans. What I want is all or nothing for this failure: when a referenced good is missing, the delete should report failure, give no stock back, and leave the gift record in place. That keeps inventory and gift history consistent.

Right now the method reads the detail rows for the M_ID and then deletes the T_vip_GiftToVip_M row straight away. After that it walks the details. For each row it reads the good's current KCSL, adds SL, and writes the new value back. Only at the end does it delete the T_vip_GiftToVip_D rows. A missing good makes the KCSL lookup fail on Rows[0]. That happens after the master is gone and after any earlier goods have already been updated. The comment about deleting the details last suggests the failure was meant to leave things in place, but the master delete comes too early for that to hold.

My fix splits the work into a read phase and a write phase. First I collect the starting KCSL for every distinct GoodID in a Dictionary<int,int> and add each row's SL into it. A missing good then throws before anything has been written. Once that succeeds I issue one UPDATE per good, then delete the master, then the details. Because the writes are deferred, two detail rows for the same good can no longer depend on re-reading the value the first row just wrote. So I read KCSL only once per good and sum the quantities. Without that, the second row would overwrite the first. This is not a transaction, so a failure during the UPDATE loop or the deletes can still leave a partial state. But the missing-good case is fully covered. I should confirm that the caller catches the exception and returns false, since the test relies on that.

The test should build a gift with one valid good and one nonexistent good. It then checks three things: DeleteVip returns false, the valid good's KCSL is unchanged, and the master row still exists.